After a fruit (道果) is upgraded, each fruit row rebuilds its sell text, but the upgrade cost text still shows the old level's cost until something else refreshes it. Players then see a stale price. Every row should show the correct level-dependent cost right after any upgrade.

UpgradeDaoGuoCallback reaches every fruit row. It rebuilds the sell text from daoGuoData.UpgradeDunWuConsume times daoGuo.Level divided by 2, then only calls SetToUpdate. The cost text depends on the level too, but nothing rebuilds it here. So after an upgrade the row redraws with the new sell amount and an outdated cost. UpgradePlayerCallback probably already rebuilds that cost text and asks for a redraw. That is worth confirming, including that it accepts the same obj argument and does not rely on it being a player-specific payload.

I plan to have UpgradeDaoGuoCallback call UpgradePlayerCallback(obj) in place of SetToUpdate. This reuses the existing cost-refresh logic rather than duplicating the cost formula in a second place. I also update the summary to say both texts are rebuilt.

A test should upgrade one fruit and check two things. Every row's cost text should match its current level. The redraw should still happen, because SetToUpdate is probably called from UpgradePlayerCallback.